When the verification server's response cannot be read as structured data, the client crashes with a null reference in the failure path. The verification callback never runs and the purchase flow hangs. A failed verification should always be reported, with the raw response text as the error message.

In both response handlers in StoreController, the failure branch calls result.Get<string>("error", text) and passes the value to SetVerificationError along with receipt and onVerifed. The default argument only helps when result exists but has no "error" key. When result is null, probably because the body was empty or not parseable, the call throws. SetVerificationError is then never reached and onVerifed is never invoked, so callers wait forever. The branch that leads here may itself be taken because result is null, which would make this path common rather than rare.

The smallest fix is a null check inline at each call site, falling back to the raw text. That matches what the default argument already does and keeps everything else the same. I could add a shared helper, but two sites hardly justify one. A test should feed a response that does not parse and check that onVerifed receives a verification error carrying the raw text in both handlers.